Paged lists for view_VideoGuide, and the sibling paged views, report a total that counts every row in the view, even when a keyword is given. Pagers therefore show too many pages when a search is active. The total should count only the rows that match the keyword, as the page rows do.

GetTuplePage opens a data context and takes the total from dc.VIewvideoguide.GetListObject with only the schema. That read is unfiltered, so list.Count ignores the keyword. The rows come from GetPage(keyword, Take, Skip), which filters by the keyword. The summary comment even records the mismatch. I will take the count from GetList(keyword), so the total and the page use the same filter. Reusing GetList is better than copying the filter inline, because it keeps one definition of what matches. I am inferring that GetList applies the same keyword logic as GetPage, and I still need to confirm that, and check how each one handles a null or empty keyword.

The same pattern appears in many sibling logic classes: system machines, menu functions, file groups, Zalo config and others. They all need the same edit, and most need a corrected comment. The dc context stays open here but no longer feeds the count. Tests should cover a keyword that matches some rows, where the count must equal the matches and not the view total, and no keyword, where the count must equal the full view.